In CPU (non-instanced) mode, the plant count cap only looks at the first sample mesh's vertex count. When a later sample has more vertices, the merged mesh can go past the 16-bit index limit and break. Building also fails when a sample mesh has fewer vertex colors than vertices. The cap should hold for every sample, and meshes missing colors should still build.

Right now, after each sample's `collect_meshinfo`, I read `_samples[0].vertexCount` and use it to shrink `_count` so that vertices times count stays under 65500 when not instancing. If a later sample is heavier, the merged mesh can pass that limit while the warning never fires. I'll keep the early check that sets `_count` to zero when the first mesh is empty, since that behavior still makes sense. For the cap itself I'll use the largest vertex count across all samples, starting from the first sample's count. This is conservative: it assumes every plant could be the heaviest sample. That is simpler than totalling the real mix, which probably depends on how samples get picked per plant. The cap still applies only when `instancing` is false.

Further down, `wind.w` reads `colors[i].r` without checking bounds. A mesh with no or too few vertex colors throws. I'll fall back to white's red channel (1) when `i` is out of range. Tests should cover a heavy second sample that triggers the reduced count, and a mesh without colors that builds with `w` set to 1.